Reassigning a workgroup member's issues without naming a substitution member can leave issues that the member requested without anyone valid to take them over. When the member still has live requested issues in the workgroup, the command should be refused with a clear error before anything is changed, so no half-finished reassignment happens.

Today, when the member belongs to the workgroup, the handler goes straight into the passes: assigned issues first, then the middle pass, then pending invitations. Nothing checks up front whether SubstitutionMemberId is missing while the member still owns requested issues. That case can only be handled partway, and it is probably discovered only after earlier passes have already changed state. I want to fail before any pass runs. I also want to keep the existing no-op for non-members, so the check goes inside the IsUserMember branch.

The selector SelectIssuesRequestedByMember may return stale ids. So for each id I load the issue through _issues.GetById. I count it only if it is non-null, not deleted, still in command.WorkgroupId, and still has the member as RequesterId. I stop at the first match. When nothing matches, a missing substitute is fine and the handler should go ahead as before. Tests should cover four cases: the throw with the member id in the InvalidOperation message, no throw when every candidate is deleted or was moved, no throw when a substitute is given, and no throw for non-members.